The OLED button coupling state is stored as a bare number (0, 1, 2 or 3), and every place that reads it compares against these raw values: the button editor form, the input description setup, the coupled-partner lookup in the OLED table, and the couple-number calculation. Nobody reading those checks can tell what "IsCoupled != 2" or "case 3" means without digging. I want each coupling state referred to by a meaningful name everywhere it is tested, with behaviour left exactly as it is today, so the coupling logic is readable and harder to get wrong.

Today IsCoupled on an OLED button holds one of four integers, and the code around it only makes sense once you know what each means. From the lookup in the OLED table I can read the meanings. 0 and 3 both return null there, because 0 is an uncoupled button and 3 is the partner half of a pair that is owned by another button. 1 points at index + 1, so the partner sits to the right. 2 points at index + 2 in a vertical table and index + 4 otherwise, so the partner sits below. The input description form mirrors this. It checks the horizontal box for 1 and the vertical box for 2. For 3 it looks up the owning button and asks whether that button is a 2.

In the button editor form the numbers are scattered through the function-specific switch. Most sensor, HVAC setpoint, volume, alarm and weather cases clear the image and disable the icon group whenever IsCoupled is not 0. The audio sensors are the exception: they do this only when the value is neither 0 nor 2, so a button coupled below keeps its icon. GetTextCoupled returns true for 1 in a vertical table and for 2 otherwise. SelectArrow acts only for 1 or 2, which leaves the partner half (3) out. None of these conditions is wrong. They are simply unreadable, and the audio case is easy to "fix" by mistake.

I plan to give the four states names on OLEDButton: COUPLE_NONE, COUPLE_RIGHT, COUPLE_BELOW and COUPLE_SLAVE for 0, 1, 2 and 3. Then I replace every literal comparison with them. An enum is the obvious alternative, but it would mean changing the type of IsCoupled. Every assignment, the partner-index switch and whatever persists the value would then need casts or conversions. That is a larger and riskier change for the same readability gain. Named integer constants keep the type and the stored values untouched. The constants have to be compile-time const, not static readonly, because they appear as case labels in the switches in the input description form and the OLED table.

The rewrite must be mechanical. The audio condition stays "not NONE and not BELOW". SelectArrow stays "RIGHT or BELOW" and does not pick up SLAVE. GetTextCoupled keeps its asymmetry, RIGHT for vertical tables and BELOW otherwise, even though the names make that pairing look odd at first glance. I won't reinterpret it here. In the OLED table switch, NONE and SLAVE must remain grouped so both still return null.

Beyond the button editor form, the same replacement belongs in the input description setup switch, in the couple-number calculation that subtracts 4 for a button coupled below and 1 otherwise, and in getCoupledButton. Any remaining code that assigns IsCoupled from literals, or reads or writes it when loading and saving tables, probably deserves the same treatment. That still needs a look through the project so no raw 1s and 2s are left alongside the names.

A test should pin the numeric values of the four constants to 0 through 3, since saved tables presumably contain those numbers. It should also check that getCoupledButton returns null for NONE and SLAVE, index + 1 for RIGHT, and index + 2 or index + 4 for BELOW depending on orientation. For the editor, it should check that an audio button coupled below keeps its image while one coupled right loses it, and that GetTextCoupled answers the same as before for both orientations.